The calculator input class for this screen (the UI calls it "58") uses names that say nothing about their purpose. The option objects are called Condition, FrontOption and RearOption. The read-only values are CustomValue, FrontCustomValue and RearCustomValue. The per-screen extensions on the shared SecondaryOptions and ExtraOptions classes are a bare CustomValue field and an ApplyCustomValue method.

Anyone wiring the screen or reading the calculation has to guess which object is concrete, rebar or stirrup, and which field holds a user-entered strength. Sibling screens are being given descriptive names in the same pass. This screen should match them, and its calculations must stay the same.

Today calculation() copies the geometry fields into the base class. Then, for FrontOption and RearOption, it replaces fy with CustomValue whenever that value is not NaN. Finally it hands Condition, FrontOption and RearOption to Concrete, Rebar and Stirrup. Reading that assignment is the only way to learn that Condition is the concrete, FrontOption the longitudinal rebar and RearOption the stirrup. The three getters, CustomValue, FrontCustomValue and RearCustomValue, are just as opaque. Judging by the order, they probably expose fc, fy and fyv.

The bigger problem is the partial SecondaryOptions and ExtraOptions classes. Many screens extend them, and each screen adds its own custom-value members. Another screen already adds a field called Value to both classes. Here the classes get CustomValue, with ExtraOptions defaulting to NaN and SecondaryOptions carrying no initializer. Generic names like these say nothing about which screen owns them, and they invite collisions as more screens add fields. The newer screens already use a clear convention: the quantity plus the screen number, as in CustomFc62, CustomFy62, CustomFc86 and CustomFyv86.

So I rename the fields here to CustomFc58 and CustomFy58, and the method to ApplyCustomFc58. ApplyCustomFc58 still sets fc and calls UpdateFromConcreteStrength, and the doc comment should name it. The option objects become ConcreteOptions, RebarOptions and StirrupOptions. The getters become DefaultFc, DefaultFy and DefaultFyv. I could have renamed only the partial-class members, but the option and getter names face whatever binds this screen. They should match the names the other inputs are adopting in this pass.

Logic stays identical: the NaN checks, the order of assignments and the call to base.calculation(). Every caller of the old names needs updating, including the UI, any serialization and ApplyCustomValue call sites. Any binding made by string or reflection needs a look, because the compiler won't catch it. A test should cover two cases. A NaN CustomFy58 must leave the grade's fy unchanged, and a set value must override it for both rebar and stirrup. ApplyCustomFc58 must set fc and recompute α1, β1 and εcu.